The test host scene has no lobby at all. The UI Manager holds only the modal dialogue, and there is no base camp. This means the lobby cannot be exercised headlessly. We can't check that switching lobby menus moves the camera and slides the main menu in and out. We can't check that returning to the garage refreshes the menu's badges and delivery progress, or that the garage's brand list shows one entry per brand that chooses that brand's vehicle when tapped. The host needs to build the lobby screens and base camp objects so these behaviours can be tested.

Right now the host builds a fixed hierarchy in code. Under managers it creates nodes for the Event, Object Pool, Game, World and Core managers. It then builds cameras and the UI root, gives the UI Manager node a modal dialogue, adds the UIManager component, and activates cameras, UI and managers. Nothing lobby-related exists. UIManager now looks for LobbyMenu components among its children when ChangeLobbyMenu runs, and it listens for lobby events. The lobby tests look up "/UI/UI Manager/Main Menu" and "/UI/UI Manager/Brand Selection/Selection/Contents" by path. Against the current scene those lookups return nothing, so the tests have nothing to drive.

Every other part of this scene is assembled with the Node helper rather than loaded from assets, so I'll build the lobby the same way. I'll add one function for the screens and one for the base camp objects. The main menu needs exactly the child names the menu script and tests reach for: Panel with Money Panel, Menu Panel and Back Panel; Block and Rarity Table beside it; Broadcasting/New/Count; Vehicle Shop/Free; and Delivery with an Animator, a Button image, a Progress text and a New badge. It also needs an EventController, so the "End_Active" animation event can clear Block. The three panels all need a RectTransform with a set anchoredPosition, so a small Panel helper avoids repeating that.

Initial state matters. The panels start slid out, with Menu Panel at (220, 65), which is where the tests expect it on every non-garage menu. Block, Rarity Table, and the daily mission's Notification and Back Light start inactive. Free stays active, because the test asserts it is showing before the free draw is marked done. I'll build the screens before adding UIManager, so its children exist when it starts looking for menus.

The brand selection needs "Selection/Contents" because ScrollSelection's Awake finds those transforms by name. I'll give it paddings of 10 on both corners and an offset of (200, 120) so entries land in a predictable row. The base camp becomes a new root holding the LobbyObjectManager and a Garage with a Vehicle Model. That model carries an Animator and LobbyModel, plus a Skill Effect particle system with LobbyModelEffect. I'll activate it alongside the other roots. Loading the brand entries and vehicle models probably goes through a resource manager, so I'll register a Resource Manager node among the managers. I still need to confirm that it's the type those scripts actually call.

The tests should pin several things. Each menu change should move the lobby camera to its node's pose and show Rarity Table with the panel slid out. Returning to the garage should put the panel at (-20, 65), hide Free once the free draw is done, show the coloured delivery progress out of 5, and activate Block until "End_Active" arrives. The brand list should hold exactly one entry per brand in CoreManager order, and a tap should select that brand's vehicle.